Two scripted levels look right on paper but do not play right. In level 13 the runners should visibly set off away from the player. After a miss they should turn round, run back toward the fail cubes, and end the level with "You lost your Target". In level 26 the second target should walk to his mark and only count as a target once he stops there to talk, not from the first frame. The first target there should likewise only be hittable once he stops to talk. The kill cam must still land on a target that is walking. Tests should prove all of this, not just check animator flags.

The current level-event tests mostly check flags. AMissMakesTheRunnersStopAndTurnBack starts level 12 (level 13 to the player) and misses at once. It then checks the Nervous and Rifle Run bools, the cursors' 180° OffsetAngle and that the first fail cube is active. Nothing checks that a runner has moved, that he really faces back, or that the level ends. The level 26 test asserts Talking and the Criminal tag straight after StartLevel. That only passes because the second target starts already talking on his spot. So the tests would stay green even if the characters stood still, which is the gap I want closed.

I will tighten both tests around what the player sees. For the runners, I run 1.5 s first and require the first runner's z to exceed 31.5, so they have set off. After the miss I check his y rotation is 180 within one decimal. Then I run until GameStat's FailPanel shows, allowing up to 8 s, and assert the "You lost your Target" failure. For level 26, the second target must not be tagged Criminal at start. He must reach Talking within 8 s and be Criminal then. One more second later he should stand 3 to 4 m from where he began, which pins a walk to a mark, not a drift or a teleport. The level code behind this probably needs its own rework, and I still need to check that.

A walking target affects the shot. If the kill cam aims at a fixed hit point, the bullet can trail behind a man still moving. So Gun should keep the transform it struck and an offset half a metre past the hit point along the aim, and move KillCamTarget with it each frame. Firing on an innocent calls FailFun, which hides the gun view the bullet camera takes over from. I will delay that by 0.1 s so the bullet camera gets its first frame.

The play-through loop currently shoots the first Criminal it finds. In level 26 the first target is tagged before his collider is on, so the raycast would miss. The loop should only pick criminals whose Collider is enabled. AimAndFire in Host should also assert that the fire button shows. That is why the test scene now builds the CF canvas with fire, pause and stealth buttons.